The ledger dataset, dsKsiegowosc, carries its own private copies of a typed table class and a typed row base. They do almost the same job as the project's shared versions, but they behave differently. The private row getter throws a StrongTypingException on a database null and converts values to the property type. The shared getter does neither. I want dsKsiegowosc to use the shared types, with one consistent getter behaviour everywhere. Its tables must still take their columns from the SQL query that fills them, and callers must still be able to count and index rows.

Today dsKsiegowosc nests its own Tabela<T> and Wiersz. The nested Tabela offers Count, an int indexer and typed enumeration, and it adds no columns of its own, so the columns come from whatever query fills it. The nested Wiersz has Pole<T>, which checks IsNull and throws a StrongTypingException that names the column and the table, and then runs Convert.ChangeType to reach the property type. The shared Wiersz has G<T>, which is a bare cast of this[kolumna]. The shared Tabela<T> always builds columns from T's public declared properties, with defaults of "" or 0. Two classes with the same names, doing nearly the same job, is confusing. It also means a fix to one never reaches the other.

The main difference is behavioural, so I am moving the stronger behaviour into the shared G<T>. That means the null check with the StrongTypingException, and then Convert.ChangeType. It matters for query-filled tables. A SQL column can be NULL or can come back as a different CLR type than the property, for example a narrower integer or a float where decimal is expected. A bare cast fails on both, and the error message is useless. I am also moving Count and the indexer onto the shared Tabela so existing callers of Naglowki, Elementy and Platnosci keep compiling.

Column generation is the part that does not fit. If the shared constructor pre-creates typed columns for dsKsiegowosc, the query fill meets columns that already have declared types and defaults. Those could disagree with what the query returns, or add columns the query never produces. So I am giving the shared constructor an optional switch that defaults to the current behaviour, and turning it off for the three ledger tables. I prefer that to subclassing or to always skipping generation, because the other users of the shared Tabela rely on the generated columns. The default keeps them unchanged.

The switch to the shared G<T> affects every other Wiersz subclass as well. Where they used to get an InvalidCastException on DBNull, they now get a StrongTypingException. For tables with generated columns that should be rare, because the defaults are "" or 0. Convert.ChangeType also has edge cases the plain cast did not. Nullable<T> properties and enum properties should both be checked across the shared row types before I rely on this, because the conversion path may treat them differently from unboxing. The DateTime, decimal, int and string properties in the ledger rows are all IConvertible, so they are fine.

Inside dsKsiegowosc the rest is mechanical. The row classes now derive from the shared Wiersz and use G<T>. The OpisDok setter goes through S, which writes to the same column via CallerMemberName. The unused using directives for generic collections and CompilerServices go away. The shared Tabela constrains T to the shared Wiersz, which the three row types now satisfy. Its constructor is internal, which should be fine within the same assembly, but that is worth confirming.

Tests should pin several things down. Reading a DBNull field throws a StrongTypingException whose message names both the column and the table. A column filled with a compatible but different numeric type converts cleanly. The three ledger tables have no columns before they are filled. Count and the indexer return the filled rows. A shared table built with the default still gets one column per property, with "" and 0 defaults.